The form-field appearance generators (text field, list box, combo box, check and radio styles) call several shared helpers on their base class and on the form's resource collection whose names are unreadable strings such as bjkr, bjkp, bjkq, bldu, aujo and aujp. Reading or reviewing appearance code means guessing what each call does: setting up the border style, opening or closing the variable-text block, looking up an already registered font, or writing fill and stroke colours. These helpers should have descriptive names. Every generated appearance stream must stay exactly as it is today.

In this text-field appearance class, the border branch calls base.bjkr(BorderStyle) before the type-85 special case, and a comment there says the path comes from bjkr. Both the rich-text path and the plain-text path open the clipped text area with base.bjkp() and close it with base.bjkq() after Write_Q. When an embedded font is built for a TrueType source, the code asks Document.Form.NewResources.bldu(font) whether an equivalent font is already registered. If the answer is null it adds the font; otherwise it reuses the returned instance. Other appearance classes use the same helpers, and the check-style code also uses aujo and aujp to write shaded RGB fill and stroke colours.

The need is purely one of readability. These names say nothing, so a maintainer has to open the base class to learn that bjkp and bjkq bracket variable text or that bldu is a lookup. I plan to rename the declarations to describe what each one does: ApplyBorderStyle for bjkr, BeginVariableText and EndVariableText for the bjkp/bjkq pair, FindFont for bldu, and WriteFillRgb and WriteStrokeRgb for aujo and aujp. I could instead add well-named wrappers that forward to the old members. That would leave two names for every operation, and the old names would keep turning up in new code. A straight rename keeps a single entry point for each. The begin/end names also make the pairing explicit, which matters because the code relies on these calls being matched around Write_q_/Write_Q.

The rename must not change behaviour. Argument order and the values passed stay identical, including the float casts on borderWidth and the uses of bjkb and bjkc, which I am not renaming in this pass. The comments in this file name the old helpers: the one about the path coming from bjkr, and the one about Write_Q and bjkq running even when StartTag is null. I will update them to the new names without changing what they say. Before settling on the new names, I need to check that nothing in the base class or its subclasses already declares a member with one of them. A matching signature there would bind silently or cause an ambiguity. I also want to confirm that nothing looks these members up by string.

Beyond this file, the renamed declarations live in the shared appearance base class and in the resources type behind NewResources, and I will change both. Every caller has to move at the same time: the list-box and combo-box generators, the check/radio generator that uses the RGB helpers, and probably other generators in the project. A search for each old identifier across the solution should come back empty once I am done. If the build still compiles, that is good evidence that no call site was missed.

Tests should pin the output rather than the names. I would render appearance streams for text fields with and without rich text, with border type 85 and with other border types, and for list boxes, combo boxes and shaded check boxes. I would then compare the content bytes with the output from before the rename. A font-reuse case also belongs in the set: two fields share one TrueType font, and the check is that a single resource entry is reused.